Every method in the profile database class writes its entry and exit trace lines through NtLogOut with the bare integer 1 as the log level. The same literal is repeated in many methods and across the XML parameter, archive, locale and registry modules. Nobody reading the code can tell what level 1 means, and changing how start/end traces are classified means hunting down every occurrence. The level used for function start/end tracing should come from a single, named definition. Behaviour and log output should stay exactly as they are today.

Right now each public and private method in this class (_Init, GetModelInfo, GetInkInfo, GetAreaInfo, GetColorsetInfo, ConnectDB, DisConnectDB, GetOutputSettingName, IsInstalled) follows the same pattern. It creates an EllerenException tagged with the class name and method. At the top of the try block it calls error.NtLogOut(1, "Start--->"), and in the finally block it calls error.NtLogOut(1, "End <---"). The level argument is always the literal 1. The message strings differ only between start and end.

The trouble is not wrong behaviour but a magic number. The 1 carries meaning, namely "function entry/exit trace", and that meaning is written nowhere. The same literal appears in the XmlParam, Archive, Env.Locale and RegFile namespaces too. So anyone who later wants to reclassify these traces, or grep for them, has to rely on matching the digit 1 in NtLogOut calls. That catches unrelated uses and is easy to get wrong.

I'll use a named constant on the shared constants class, NtComConst.NT_LOG_LV_STRT, which needs to carry the value 1. Other callers already reference constants such as AbComConst.REG_MAX_KEY_SIZE and AbComConst.RLP_ADMIN_CHECK_ON, so a constants holder is the established home for values like this. I'm choosing a constant over a dedicated helper such as a LogStart/LogEnd method on EllerenException. A helper would touch the logging class's API and change every call shape. A constant is a mechanical substitution that keeps the call sites recognisable. I'll use one constant for both start and end, since both sides currently share the same level. Splitting them would be a behaviour decision for later, not part of this cleanup.

The main edge case is type and value. The constant's value has to be identical to 1, and its type has to be compatible with NtLogOut's level parameter, or overload resolution could change. I still need to check whether NtComConst is a static class with const fields and whether NT_LOG_LV_STRT already exists there. I also need to check whether this file, and every other file I touch, can resolve NtComConst, because some may need a using directive. I should leave NtLogOut calls that use other levels untouched, and the "Start--->" and "End <---" strings must stay byte-for-byte the same because log readers may depend on them.

Beyond this file, the same replacement goes through the XmlParam reader and writer methods, the Archive compress and extract methods, the Locale initialisation and lookup methods, and the RegFile entry accessors. Probably more modules use the same pattern, so I'll search the whole solution for NtLogOut(1, to catch them all in one pass. That way a stray literal doesn't remain as a second source of truth.

For verification, the project has to build cleanly, which proves every reference resolves. A test should pin down that NtComConst.NT_LOG_LV_STRT equals 1. It should also check that calling one of these methods, for example ConnectDB, still emits a start and end trace at that level with the unchanged message text, so the log output before and after is identical.